The sample-state vocabulary that the sample tabs filter on has been reworked in the shared types. The member names of SampleTabSampleState now follow the audit and communication workflow: WaitManualAudit, WaitMicroCheckAudit, ManualAudited, Uncomplete, WaitComm, PreComm and PreAudited. The old review- and transmit-style names are gone. The sample tab definitions and the code that turns a tab's sample state into sample-list states still use the retired names, so this layer no longer builds. Those tabs need to filter on the new states again so the Uncomplete, WaitAudit, WaitMicCheck and WaitTransmit views keep working.

This code does two things with SampleTabSampleState. The first is a switch on the first entry of a tab's sample-state list. It expands that entry into the SampleState values used for the query. ReviewApproved adds WaitManualAudit, then Initial, then WaitManualAudit a second time. WaitingChecked adds WaitManualAudit. Reviewed adds ManualAudited, WaitMicroCheckAudit, MicroCheckAudited and Initial. NotCompletedState adds UnCompleted. The second is two collections of SampleTabSpecification. Each one gives a tab its title resource, its report types and, for some tabs, a list of sample states to filter on.

The enum's members have been renamed as part of a wider cleanup of the common types. The sibling files move AnalyzeModeGroup, ResultType, RunType, CountChannelType and RouteResult to new members in the same pass. None of the old SampleTabSampleState names exist any more, so every reference here breaks. I am repointing each one at its new counterpart. I am not adding aliases or a translation layer. The UI names the tabs by purpose, and the new members already read like the SampleState values they expand to, which makes the switch easier to follow.

The mapping is mostly one to one. ReviewApproved becomes WaitManualAudit, WaitingChecked becomes WaitMicroCheckAudit, Reviewed becomes ManualAudited, and NotCompletedState becomes Uncomplete. The case bodies stay exactly as they are, so each tab still expands to the same SampleState set as before. That includes the repeated WaitManualAudit and the Initial entries. The Uncomplete tab in both collections switches its filter to Uncomplete and keeps UncompleteScan.

The second collection has lists without a clean counterpart, and I need care there. For WaitAudit, the list becomes WaitManualAudit, WaitComm and PreAudited. The old list was ReviewApproved, TransmitException and NeedReview. For WaitMicCheck, the single WaitingChecked entry becomes WaitMicroCheckAudit. For WaitTransmit, the list becomes Uncomplete, WaitComm, PreComm and WaitComm. The old list was WaitingTestState, WaitingTransmitState, DoingTransmitState and TransmitException, four distinct values. The new list names WaitComm twice, so only three distinct states reach the filter. I should check whether a different member was meant for the second WaitComm, because as written the duplicate adds nothing. Uncomplete is also now the first entry of WaitTransmit's list. That puts an uncomplete sample under both the Uncomplete tab and WaitTransmit, and the existing comment notes that one sample can fall under either tab.

The switch only reads sampleTabSampleStates[0]. The WaitTransmit tab therefore now drives the switch through its first entry, Uncomplete, and expands to UnCompleted alone. The other entries, and the new members WaitComm, PreComm and PreAudited, have no case of their own and add nothing. Before I settle on these lists, I need to confirm that is the intended query behaviour for WaitAudit and WaitTransmit.

Beyond this file, every other use of the old SampleTabSampleState names needs updating. That probably includes persisted tab settings or anything that serializes the enum by name or by value, and those still need a look. Tests should pin the switch so that each renamed case yields exactly the SampleState list it yielded before. They should also assert the filter lists on the Uncomplete, WaitAudit, WaitMicCheck and WaitTransmit specifications in both collections, including the first entry of each list, since that entry alone drives the expansion.